The enrolment import's lookup of pupil names and birth dates by primary key, in the MatriculaElectronica import, no longer resolves its references to the IdentAluno table and columns cleanly. The reference needs to point unambiguously at the intended data-access layer so the import builds and queries the right table.

The batch query that loads each pupil's Pk_IdentAluno, Nome and Nascimento builds its SQL from the unqualified DALIDENT.IdentAluno columns and schema table name. Inside Namespace Importacao.MatriculaElectronica, VB resolves the name DALIDENT against the enclosing and imported namespaces. Other data-access namespaces such as DALSASE are growing alongside this work, so an unqualified DALIDENT probably now binds ambiguously, or binds to the wrong namespace. I still need to check exactly which one clashes. Naming the root, InovarDal.DALIDENT, removes any doubt about which IdentAluno is meant.

I prefer fully qualifying the four references here to adding an Imports alias or renaming a namespace. The fix stays local and touches no other caller. The query text, its {{0}} placeholder for the IN list, and the LePorLotes call against the Ident connection stay as they are. I should search for other unqualified DALIDENT uses in this file that could break the same way. A test should confirm that the generated SELECT still names the IdentAluno table and its three columns, and that the batched lookup returns names and birth dates for the given keys.